The statistics migrator's variable and method names don't describe what they hold. `ReadTimelineData` returns a change-log schema name string, yet it and the `timelineData` variable read as if they held timeline data. In the group branch, `folderPaths`, `gKey` and `gExcludedKeys` are cryptic. In the top branch, `groupId` holds a folder key. Renaming these to say what they contain makes the migration easier to read and review, and lowers the risk of passing the wrong string to the DTO factories. Behaviour must stay exactly the same.

Right now, for each statistic the migrator finds the matching timeline and calls `ReadTimelineData`. That method looks up `ChangeLogSchemas.All` by the timeline id and returns a string, which is the schema name. The result goes into `GetFolderKey`, `GetGroupKey`, `StatisticsGroupKeys.GetGroupType` and all three `StatisticsDto` factory calls. So the value is a schema identifier, not timeline data, and the current name misleads anyone reading the code.

The group branch has the same problem. The dictionary `folderPaths` maps folder ids to the output of `GetFolderKey`, so it holds keys, not paths. `gKey` is an array of `StatisticsGroupKeyDto`, and `gExcludedKeys` is the folder keys of the excluded folders. In the top branch, `groupId` is built from `top.GroupId`, but the value is actually a folder key from `GetFolderKey`. That is the worst one, because "id" suggests an int while the factory gets a string key.

I'm choosing a pure rename with no structural change. Other options would be to wrap the schema name in its own type or to merge the folder lookups. Both would widen the change past what's needed. Clearer names already give most of the readability gain at no behavioural risk.

The new names:
- `ReadTimelineData` becomes `GetSchemaName`, since it is a lookup, not a read.
- `timelineData` becomes `schemaName`.
- `folderPaths` becomes `folderKeys`.
- `gKey` becomes `groupKeys`.
- `gExcludedKeys` becomes `excludedFolderKeys`.
- `groupId` becomes `folderKey`.

`GetSchemaName` is private, so the only callers are in this class, at the single call site near the timeline lookup. The null case for a missing timeline stays as it is. The conditional still yields null, and `GetFolderKey` and `GetGroupKey` still receive that null as before. I'll keep the argument order in every factory call exactly as it is, because several of those parameters are strings and a swap would compile silently.

One edge case needs care. The method body handles a missing schema with `if (schema == null)`, and that branch must stay untouched. I'm only renaming the method signature, not its logic. I also want to check whether the parameter names on `GetFolderKey` and `GetGroupKey` say "timelineData". They are probably worth aligning, but that part still needs a look.

No test should need new expectations, because output is unchanged. Existing migration tests are the guard. They should still show that:
- group statistics get the same group keys, group types and excluded folder keys;
- top statistics get the same folder key, or null when `top.GroupId` has no value;
- plain statistics carry the same schema name, including null when no timeline matches.

If there's no test for the top statistic with a group id, adding one would pin down that the folder key, not a numeric id, reaches `CreateTopStatisticsDto`.